The LZW encoder's dictionary entry type has an unclear name, CodeString1. It reads like a throwaway copy of CodeString, the decoder's entry type, so it hides what the class really is. That class is a tree node holding a byte, a prefix index and child/sibling links. Give it a name that says it is a node in the encode table, so the encoder is easier to read and maintain. Behaviour must not change.

The encoder keeps m_EncodeTable, an array of TABLE_SIZE entries of type CodeString1. The first 256 entries are seeded from single bytes. AddEncodeEntry stores a new entry at m_NextCode with its byte k and prefix. It then walks from the prefix's First link down through NextLeft or NextRight, choosing by comparing k with each parent's K. That makes each entry a node in a per-prefix binary search tree, and the trailing "1" says nothing of this. It also sits awkwardly next to CodeString, which the decode table uses. I'll rename the class to CodeStringNode, including its three constructors, and update every use here: the field type, the table allocation, the seeding loop, the construction in AddEncodeEntry, and the local parent variable in the tree walk.

I prefer a plain rename to merging the class with CodeString. The two are different shapes (the node carries tree links), and merging them would risk changing behaviour. CodeString1 is internal, so I still need to search the project for any other references before removing the old name. In the same spirit, a local called percentValue in the scanline unpacking code actually holds a pixel value, so I'll rename it too. Existing encode/decode round-trip tests should pass unchanged.